When an animation event calls into Lua, arguments left over from an earlier event leak into a later one. An event with fewer extra segments still sees the previous event's values in the unused slots. Each call should see only its own arguments, with the unfilled slots nil.

The event handler for LuaAnimator splits the event string. The second segment becomes funcName, and any further segments are put into objs, a four-slot array that is reused on every call. CallMethod passes that same array to LuaUtil.CallMethod. Nothing resets objs between events, so slots an event does not fill still hold what an earlier event put there. Lua then receives stale arguments.

Allocating a fresh array on each event would also work. Clearing the existing one with System.Array.Clear before filling it is cheaper on a path that animations hit often, and it keeps the shared buffer as it is. The clear has to run for every event, including events with no extra segments, so it belongs before the `strs.Length > 2` check. The comment on CallMethod needs updating to say the unfilled slots are nil.

Lua functions may now receive nil where they used to get an old value. Callers that read return lists, such as MsgManager, should treat a nil entry as false and not dereference it.

A test should fire an event with several arguments, then one with fewer, and check that the trailing arguments come through as nil.